The comments in the content reader describe old bugs and how they were fixed: page 0 once being skipped, the missing-file loop that never ended, and the year read from the wrong file. Readers have to reconstruct history to learn what the code does now. The comments should state only the current behaviour.

Three comments in ReadContent read like changelog entries. The first sits on the `_pageNnumber - 1 >= 0` check when paging back. It explains that a former "> 0" test jumped from page 1 to the previous file. The second, in the saved-file fallback, explains that an old loop tested fileNumber instead of i and returned instead of breaking. The third, on the Year PlayerPrefs write, mentions a history index that belonged to another file. Each one talks about code that no longer exists. Someone reading the comment has to picture that missing code to understand the line under it. None of the logic needs to move, so I am only rewriting the wording.

Each new comment should say what happens now. Paging back steps down to page 0 before moving to the previous file. When the saved file is missing, the search goes downward for the nearest file that exists, starts there at page 0, and then sets the page count, history and page for that file. The year comes from the page being shown, just like the month, taken from `contents[_pageNnumber].timer`. I am keeping the "why" only where it still describes the current code. Since this is comment-only, no test is needed.